The template editor controls for the subsidy programs have inconsistent names such as FoerderVorlageControl3, SydanoFoerderVorlageControl and BiomassSubsidyControl. This makes it hard to tell which control belongs to which template. Every control should follow one naming scheme that shows its template number and, where relevant, its variant, so each one can be matched to its template at a glance.

The Syverex designer file declares the partial class FoerderVorlageControl3. Its InitializeComponent comment and its Name property use the same string. The sibling controls each follow their own pattern: a numeric suffix, a number in the middle, a regional prefix, or an English description. I want a single scheme, ctlFoerderVorlage_<number>, with a suffix such as _eldarex or _100101 where a variant exists. This control becomes ctlFoerderVorlage_45_eldarex. I'm renaming the classes rather than adding a lookup table or aliases, because the class name is what people search for, and a mapping would leave the old confusion in place.

Both halves of the partial class have to change together, or the build breaks. That means the declaration and constructor in the code file, and in the designer file the partial class declaration, the header comment and the Name string. Layout, size and child controls stay as they are. Anything that instantiates these controls by type name, whether factories, reflection strings or .resx files, probably needs a look. A test should check that each template resolves to its renamed control and still loads through IViewerVorlage.